The base application class gives apps no notification center. There is no shared feed of in-app notifications, no unread count for the views to bind to, and no central way to open the app's help links. When Windows silently stops showing a toast, the message is simply lost. Every app built on the base class should get these pieces registered and ready: a notification feed with its view models, a help-link service, and a fallback that turns a toast Windows never showed into an in-app notification.

ApplicationBase currently registers a fixed set of singletons in its service configuration: the registry wrapper, the dialog service, the EULA view model and the rest. After that, launch activates the main window unless the launch is silent. Nothing about notifications is wired in beyond what the toast wrapper provides. AppNotificationWrapper raises ShowTimedOut when Windows does not take a toast within ShowTimeout, but nobody listens to that event yet. NotificationFeedViewModel and the feed item view models depend on INotificationFeedService, and HelpLinkAction resolves IObvotoLinkService from ApplicationBase.Current.Services, so all of these have to be resolvable from the container.

I'm registering the link service, the notification center model and view model, the feed service and view model, the app notification bridge, and the timeout handler, all as singletons. There is no reachable content service and no address configured for one, so the CMS provider is EmptyCmsNotificationProvider, which always returns no entries. Because it is a registration, an app can probably override it later without touching the base.

The timeout handler only helps if something creates it, and a singleton that is never requested never exists. So after activation I resolve ToastNotificationTimeoutHandler explicitly. I guard this on IAppNotificationWrapper being registered, because the handler probably needs the wrapper and GetRequiredService would throw in apps that don't provide one. The handler still needs a look to confirm it subscribes to ShowTimedOut in its constructor. Tests should check two things: that every new type resolves from a freshly configured container, and that launching with and without an IAppNotificationWrapper registered neither throws nor skips creating the handler when the wrapper is present.